The fragmentation check task reads and updates disk drive state through members whose names say nothing: `m()` for the drive letter, `a(bool)` for the analyzing flag, `d()` and `a(...)` for fragmentation, and `b(...)` for analysis progress. The health check task has the same problem with free-space values. This makes the defrag scheduling and alert logic hard to read and easy to get wrong, especially since two unrelated setters share the name `a`. Drive state should be read and written through clearly named members, and scheduling, progress and alert behaviour should stay exactly as they are now.

Right now `FragmentationCheckTask` works with `DiskDrive` through short method names. When it builds defrag jobs, it takes `drive.m()[0]` as the letter for the `"Disk" + letter + "DefragTime"` setting lookup. It passes `drive.m()` to `DefragJob`. The analysis-started and analysis-finished handlers toggle the analyzing state with `a(true)` and `a(false)`, but the same method sets `IsAnalyzed` as a normal property. The progress handler calls `drive.a(fragmentation)` and `drive.b(percentDone)`. The alert check compares `drive.d()` to the threshold. A reader has to keep in mind that `a` means "analyzing" with a bool and "fragmentation" with a number. Nothing at the call site shows which is meant.

That overload is the main reason I want to change this, not just how it looks. An argument of the wrong type, or a later change to one of those types, could quietly send a call to the wrong `a`. Giving each value its own name removes that risk. I plan to expose `DriveLetter`, `IsAnalyzing`, `FragmentationPercent` and `AnalyzingPercent` as properties on `DiskDrive`, next to the existing `IsAnalyzed`, so all the state reads the same way. I'm choosing properties over descriptive getter and setter methods because `IsAnalyzed` already sets the pattern, and assignment makes a write stand out from a read. For free space, `HealthCheckTask` needs `drive.GetFreeSpacePercent()` and `drive.FreeSpaceGB` in place of `g()` and `k()`. The percent stays a method, which probably fits it being calculated rather than stored, but I'll check that in `DiskDrive`.

This is a pure rename, so behaviour must not move. The job loop still queues a drive only when `sinceLastDefrag.Days > MaxDaysSinceDefrag`. A drive with no stored time still falls back to `DateTime.MinValue` and so is always queued. The fragmentation alert still fires only when the setting is enabled and the value is strictly greater than the threshold. It still returns early after raising the alert, and otherwise clears the notice keyed by `DriveLetter + "FragmentationAlert"`. That key must stay byte-for-byte the same. If it changed, an alert raised before the rename could never be cleared. The free-space alert keeps its `< threshold` test with a default of 5 and its `"FreeSpaceAlert"` suffix. The stop path still resets `IsAnalyzing` to false on every drive from `GetDrives()` before clearing `isRunning`.

I'll leave the other terse names alone, like `e.a.a[0]` on the event args and `DefragManager.a().a(true)`. They belong to other types, and their meaning is unclear enough that renaming them belongs in a separate, focused change. Mixing them in here would make this one harder to check.

Other code has to change too. Every caller of the old `DiskDrive` members has to move over, not just these two tasks. I still need to search the project for remaining uses of `m()`, `d()`, `g()`, `k()` and the `a` and `b` overloads on `DiskDrive`, and probably UI code that binds to them. If anything depends on the old names through reflection or data binding by string, a compiler search won't catch it, so I'll look for that as well.

For tests, I want to pin down the observable behaviour across the rename. The job list holds the same letters for drives past the day limit. Analysis start and finish set and clear `IsAnalyzing`, and finish sets `IsAnalyzed`. The progress handler stores fragmentation and percent into the correct fields, which is exactly where the old overload could have mixed them up. The alert is added above the threshold and removed at or below it, using the unchanged key. A matching check on the free-space alert in `HealthCheckTask` would cover the other side.